PropagateCSR makes a local variable, csr_Full, that only repeats the csr field. This adds a needless layer when reading how the received register image is copied and parsed. The wanted result is the same behaviour, with the method reading directly from csr. This is part of a wider cleanup of redundant casts and initialisations.

Right now PropagateCSR assigns the csr field to a local, csr_Full. It reads csr_buffer.Length through that local and calls CSR_GetDataCopy(0, size) on it to get buffer_copy. That copy then feeds a MemoryStream and a BinaryReader. The local is only an alias for the same reference. It does no snapshotting, because the real snapshot is the byte copy taken before UpdateCSR runs. The name "Full" suggests a distinct object, which can mislead a reader. I will drop the alias and use csr directly for both the length and the copy.

One thing to check is whether csr could be reassigned partway through the method. With a single read into a local, length and copy would always come from one object. Reading the field twice would not. Inside this method both uses come before any other work, so that probably does not matter, but it still needs a look. A test should confirm that the parsed fields are unchanged for a buffer of at least 12 bytes, as the existing comment requires.